The printer synchronizer does not recover well when the printer connection goes bad. If communication fails while commands are sent, the synchronizer still counts itself as running and keeps accepting commands for a printer it can no longer reach. If the printer closes the socket, the receive loop does not see this as a lost connection. The command queue is also shared between the caller that enqueues commands and the worker loop that runs them, and this can corrupt the queue. The synchronizer should notice a dead connection, stop taking new work, and keep its command queue consistent under concurrent use.

There are two places where a communication failure is caught and rethrown as SynchronizerPrinterCommunicationException. Both leave _running set to true. The enqueue method checks _running before it queues anything, so after such a failure callers keep piling commands into the queue for a printer that is gone. My fix is to clear _running in both catch blocks, just before the rethrow. That way the existing "don't queue if shut down" branch actually applies, and I don't need a second flag.

The queue is a plain Queue that the enqueuing thread and the worker loop both touch with no synchronization, and Queue is not thread-safe. I could switch to ConcurrentQueue. But the worker uses Peek, then a possibly slow ExecuteUtilCommand, then Dequeue, and it keeps the head item in place while it retries and counts FailedAttempts. So I'll keep the type and lock on _printerCommandQueue around each Enqueue, Count/Peek and Dequeue. I'll take the peeked item into a local inside the lock and run the command outside it, so a slow printer never blocks callers. This is safe because only the worker dequeues, so the head it peeked is still the head when it dequeues after success or after the seventh failed attempt.

On the receive side, Socket.Receive returning 0 means the peer closed the connection, and the current loop probably just spins on that. When it gets 0 bytes while _running is true, I'll throw a SocketException with ConnectionReset so the existing SocketException handler takes the disconnect path. When _running is false, 0 bytes is a normal shutdown and should pass quietly. Tests should check three things: a send failure clears _running and later enqueues are refused; a peer close during receive reaches the socket-error handling; and concurrent enqueues while the worker drains lose or duplicate no commands.